When the service rewrites its settings files and the new content is shorter than what is already on disk, leftover bytes stay at the end. The XML then fails to parse and saved terminals are quietly dropped. Rewrites should leave exactly the new document.

Both save paths open the target with File.OpenWrite. That call starts writing at offset zero but never truncates the file. If the old file is longer, for example because it has a trailing comment or held more entries, its tail survives after the new root element and the file is no longer well-formed XML. On the next load, the terminal_item reader wraps Deserialize in a catch on Exception. That catch swallows the parse failure, starts a fresh empty list, adds the new entry and saves it, so existing terminals disappear with no error. I'll switch both writers, the terminal list and the iikohost defaults, to File.Create, which truncates or creates the file.

I'll also narrow that catch to FileNotFoundException. A missing file should still mean starting with an empty list. A corrupt file should surface instead of wiping data. DirectoryNotFoundException would now escape, so that case still needs a look. The test should pad Settings.xml with a long trailing comment, start the service and confirm ReadSettings still returns the terminal.